On the final screen, the line that substitutes TotalDistanceTravelled into the score template appends an empty string, unlike its sibling substitutions. The clutter does nothing and makes the block look as if that line needs special handling. The substitution block should be uniform and easy to read.

In FinalScreen, scoreText is built by a run of Replace calls, one per ScoreManager.Current statistic. Only the TotalDistanceTravelled line has "+ String.Empty" on the end. Concatenating an empty string onto a string gives back an equal value, so the suffix does not change the displayed text. It only makes the line differ from DistancePercentage, PowerCellsCollected and MaxPowerCellComboCount, which suggests a special case that does not exist. I am removing the suffix so every line follows the same pattern. I am not touching the wider approach of placeholder names in plain text, which the comment above already flags as needing placeholders absent from label text.

Behaviour should stay identical. Replace still returns a string, and a null TotalDistanceTravelled value is not an issue since ToString is called on it either way. No other code needs to change. A test, if any, would check that the rendered final-screen text still contains the distance value, the same as before.